Marking a collectible as not collected corrupts the saved collectible status. If the item's bit is already clear, the "uncollect" path sets it instead, so items show up as collected when they were not. Clearing must always leave the bit at zero whatever its prior state. Also, collecting a magic bit raises the global event but does not tell direct listeners the new running count. The status test helper prints its "Before" and "After" labels the wrong way round, which makes debugging misleading. Save data must be reliable across collect and reset cycles.

Each status update in CollectibleManager finds the encoded character at an index in allCollectiblesStatus and looks up its position in code to get a small integer. It then sets or clears one bit at position codeBitSize - 1 - bit and writes code[newValue] back through a StringBuilder. Setting uses OR, which is correct. Clearing uses XOR with the mask, which is a toggle, not a clear. When the bit is already zero, for example on a fresh status or on a repeated reset, XOR turns it on, and the item is recorded as collected. The same expression appears in four update methods, so all four share the bug.

The fix is to AND with the inverted mask. That clears the bit whether it was set or not, and it leaves the other bits in the character alone. Because clearing only removes bits from value, newValue stays within the range that value already had, so the code[newValue] lookup cannot go past the table. I'm keeping the four copies as they are instead of pulling them into one shared helper. The fix is one operator in each place, and merging the methods is a separate refactor. Related work in Collectibles and ObstacleCourseGameNode deals with handlers subscribed more than once across resets. That is probably the same symptom seen from another side: repeated set/clear passes exposing the toggle.

UpdateCurrentBits increments currentBitsCollected and raises magicBitCollectedEvent through the event manager, but nothing in this class passes the new count on directly. I'll invoke onCollected with currentBitsCollected right after the increment. I still need to check how onCollected is declared and whether anything always subscribes to it. If it can be null when UpdateCurrentBits runs, a plain invoke will throw, and a null-conditional call would be the safer form. In the test context-menu method, I'll simply swap the order so "Before" is logged before UpdateMagicBitsStatus(0, true) and "After" follows it.

A test should pin down four things. Clearing a bit that is already clear leaves the character unchanged. Clearing a set bit unsets only that bit. Clearing twice in a row stays cleared. Setting and then clearing a bit that was clear restores the original character. Run each case against all four update methods, and at the first and last bit positions of a character.